Bills generated automatically from requisitions (for example the distribution bill made from a goods requisition) never show the detail lines' stock amount and stock cost. They should show the current stock of the department the goods come from, so whoever checks the bill can see what is on hand.

The update that fills billdata_chi.stock_amou and stock_cost joins against a per-code sum of cur_stock filtered by cur_stock.depart='{ls_statu}'. But ls_statu is the bill id, the same value used in the where clause on billdata_chi.id, not a department code. The subquery therefore matches nothing and the stock columns stay unset. The fix is to filter on a department. For "订货处理" (order processing) that is probably ls_import; for the other process types it is probably ls_export, the sending side. I will choose between them inline with is_proctype, which keeps the one statement and avoids an extra variable. The id filter stays on ls_statu.

The test should seed cur_stock for one code in the department the requisition names, and clean it up again alongside the other test data. It should then assert that the generated 商品配送单 carries "7.000" in stock_amou for that code. A code with no stock row is still skipped by the inner join, so it keeps its previous value.